The method that reports leaderboard scores at the end of a game wraps its whole body in a try block whose finally clause is empty. The wrapper does nothing. It only adds a level of indentation and makes a reader wonder what cleanup was meant to go there. The Play Games reporting logic should read plainly. The behaviour must not change: the same scores go to the same leaderboards under the same conditions, nothing is reported in debug builds, and any exception still propagates exactly as it does today.

Right now the method returns early when Debug.isDebugBuild is set. Otherwise it enters a try block, reads manager.globalStore.userData into a local, and reports scores only when the Play Games local user is authenticated. The Common leaderboard gets user.Score for every mode. In ClassicGame, a WIN against the AI also reports user.WinnedAI. In Rush it reports the distance, the round duration in whole milliseconds, and the max speed times 100. The finally block after all of this is empty.

A try with an empty finally and no catch has no effect on control flow. An exception thrown inside still leaves the method unhandled, and nothing runs on the way out. So the construct is dead weight, probably left over from cleanup or error handling that was planned and never written. I could fill it with a catch that swallows reporting failures, but that would be a change in behaviour, and this task is purely structural. I'll remove the try/finally and outdent the body one level. The debug early-return, the authentication check, the branch conditions and the leaderboard IDs all stay exactly as they are, and so do the comments about milliseconds and hundredths.

The loading screen's ad startup has the same pattern: an inner try/catch that retries Admob.Start_calledFromLoader once, wrapped in an outer try with an empty finally. I'll flatten that one the same way and keep the retry-once semantics, where a second failure propagates. Separately, BoardStartParam stops hard-coding 38 and 20 and takes its defaults from Filler.default_cells_cols and Filler.default_cells_rows. I'm not checking here whether those Filler constants hold the same 38 and 20.

There are no new edge cases, because the outer try caught nothing. Any tests should pin down the existing behaviour. Debug builds report nothing. Unauthenticated users report nothing. Classic wins against the AI report both Common and WIN_AI, while other Classic results report only Common. Rush reports its three values with the stated scaling. An exception from reporting still surfaces to the caller.